Three things in the library misbehave and none of them is pinned by a test. First, `StrToLatLong(str, len)` ignores its input, so a latitude or longitude read from the first `len` characters of a longer string stays unset. Second, after one chart's ashtakavarga has been shown, recomputing the active chart for another birth (new date, time and place) still shows the first chart's bindus. Third, `CreateTableAccount` does not leave a usable table behind. Each should do what its name promises, and each should be covered by a test so it stays fixed.

`StrToLatLong(String str, int len)` has an empty body, so a caller that passes "34:36:00S 58:22:00W" with 9 expects 34°36'S and gets nothing. The obvious fix is to hand the first `len` characters to `StrToLatLongType`, which already parses "33:52:12S" correctly. I'll add a check to the existing lat/long test that `Deg`, `Min` and `Direction` come out as 34, 36 and 'S'. That shows both the truncation and the parse. `CreateTableAccount` builds its statement as "CREATE TABLE " + TableName + " " + fieldStr + "(...)". Judging by where the field list ends up, `fieldStr` is probably meant to be the leading part of the statement, so the text as put together is probably not valid SQL. I still need to look at what `fieldStr` holds before I reorder the string to `fieldStr + TableName + " (...)"`. The test should create a table, insert a row through `GetExecuteNonQuery`, and count it back with `CountRecord`.

The ashtakavarga problem is about state. `zb()` recomputes Rasi, nakshatra and lords from the degrees and clears `amo`, `amp` and `amq` so shadbala, vargas and friendships get rebuilt. It does not clear `AshtakVargaCalcFlag`, so a table that was already built survives a new set of degrees. I'll clear that flag in `zb()` as well, rather than resetting it in every caller. `zb()` is the single place where stale derived data is meant to be invalidated, and the summary comment should name ashtakavarga too. The `Initialise` path also has to call `zb()` after the degrees are set. It should also store the latitude and longitude into `ActiveSet` before the ephemeris settings are prepared. I also want the ascendant speed calculation not to overwrite the birth cusps. That means `yw` saving and restoring `Cusp`, `Cusp0` and `Cusp249`, and `CalcAscendant` being run once more for the birth moment.

The ashtakavarga test must first build a table for the default chart: `ShowChart(71, …)` after `Host.Birth()`. Only then should it switch to a southern, western birth (Rio, 07/03/1978 23:45, 22:54S 43:12W, zone 45W), set `PlanetDegreeCalcFlag` false, and call `SetAstroData`. The order matters, because without a stale table already in place the test can't catch the bug. For each of the planets Sun to Saturn, charts 71 to 77, I'll compute the expected bindus in every sign independently from Parashara's house lists. Givers 0 to 6 map to `Rasi[1..7]` and giver 7 to the lagna, `Rasi[0]`. Houses 10 to 12 are written as a to c, and the house is counted as (sign − giver's rasi + 12) mod 12 + 1. Deriving this from `set.Rasi` rather than from hard-coded bindus keeps the test valid even if the planets' positions shift slightly.